The test covering the Mystifly route through the jetRadar search endpoint and jetCost is skipped. Its skip reason says those pieces were excluded from the build until other adapters existed. That route now needs real test coverage, so the test should run again as a normal fact.

Right now MystiflyRouteAnswersFlightsThroughJetRadarAndJetCost has a Skip reason on it, so xUnit reports it as skipped and never runs it. The test calls host.Get on the jetRadar.svc search API with a LHR to DEL request for two adults, one child and one infant in cabin Y, passing the partner and password from host settings, and gathers the "variant" elements. The skip reason says it waits on jetRadar.svc and jetCost.cs being in the build and on the PC/Gallano/Cabinet/Sabre adapters existing.

The right move is to drop Skip and make it a plain [Fact], so the test either passes or shows a real failure. Other options, like a conditional skip or widening the reason text, would keep the route unchecked. Before I do this I still need to confirm that jetRadar.svc and jetCost.cs are actually compiled into the host the fixture starts. I also need to check that the jetRadarPartner and jetRadarPassword settings are present in the test configuration. Once it runs, the test should confirm that the route returns flight variants built through both components.